In the device session class, the private helper that reads the "op" field of an incoming request is named in lowercase (`op`). Every other method follows PascalCase, so it stands out, trips style analyzers, and is easy to confuse with a local variable. Rename it to follow the usual C# convention. Behaviour must not change.

The static helper `op(JsonObject d)` returns the request's "op" string, or an empty string when the field is missing or, because it swallows any exception, is not a string. It is used in two places. One is the error-logging path of the request loop, where the operation name goes into the `Journal.Ecrit` message. The other is the "adieu" handling, where anything other than "adieu" causes an early return. The only problem is the name. A lowercase method reads like a field or local, which clashes with the rest of the class and with standard .NET naming rules.

I am renaming it to `Op` and keeping the body exactly as it is. Both call sites change with it. The method is private, so nothing outside `SessionAppareil` can depend on the name. The class is partial, though, so I still need to check the other part files for any further use of `op(` before building. A missed call would be a compile error, not a silent change in behaviour, so the build is the real check. There is no new behaviour to test. The existing tests for the "adieu" path and the error-reply path should pass unchanged, including the case where "op" is absent and the helper returns an empty string.